The interaction between GUIManager's screen stack and SceneMapper has no test coverage. Nothing checks that opening screens in sequence stacks them in order. Nothing checks that a screen mapped to an environment scene by condition gets the correct environment. Nothing checks that going back to a named previous screen unwinds the stack and fires the scene-replacement event for the screen we land on. Nothing checks what happens when a back step lands on screens the mapper refuses to open. I want a test that locks in this navigation behaviour so regressions in back navigation get caught.

The test file already has a fake Events class that records what fires and ignores listeners. It has no fake for the settings storage or for the home-thread helper. SceneMapper needs both: Core.Settings reads the scene map through IStorage, and the mapper takes an IHomeThreadHelper to run coroutines. So I need a small Storage that returns a JSON scene map only for Core.Settings.SceneMapPath and null for everything else, with fileExists based on that. I also need a Coroutines helper that runs actions inline and only collects coroutines without running them. That keeps the test synchronous and keeps Unity scene loading out of it.

The map should carry one entry: BattleScreen with the arena_forest scene under the condition arena_1. Then opening BattleScreen with the parameter "arena_1" should set mapper.currentScreen.environmentScene to arena_forest. That checks the condition matching without adding more map data.

For the stack, I call mapper.setScreen("GlobalMapScreen") first, then open sc_region_1, BattleScreen and BoosterScreen through the GUIManager, and assert the order in screenNamesStack. Then openPreviousScreen("BattleScreen") should leave two entries and make sc_region_1 the current logic scene. I read that as going back to the screen before the named one; I should confirm it against the GUIManager code before I rely on it. The recorded events should contain "SceneMapper.OnBeforeReplacingScene:sc_region_1", which depends on how the fake Events formats names in fired, so that needs a look too.

The edge case I care about most is going back when the target is blocked. I open GlobalMapScreen again with an empty parameter and false as the third argument, and expect two GlobalMapScreen entries. I should check what that flag does before relying on it; it probably skips some de-duplication. Then I hook mapper.onCheckSceneOpen to reject GlobalMapScreen and call goBack(1). The stack size should stay at 2: a refused open must not pop entries or corrupt the stack. The Loader and the other fakes already in the file should be enough, so no other code needs to change. The extra blank line before the Xunit using is harmless.